The SEP region-type mapping assigns _parent.ES_RegionType from members the enum no longer has: CICS_REGION, IMS_REGION, BMP_REGION and OTHER_REGION. It needs to map onto the current REGION_TYPE values so the project builds. The CICS check on rollback and commit depends on this mapping being right.

The switch reads QuabeVex.SEE.SEP.Public.SEPInfo.RegionType. It maps CICSRegion, IMSRegion and BMPRegion to their own REGION_TYPE members, and everything else to OTHER_REGION. In the other code, ES_RegionType is now compared against REGION_TYPE.CICS, where it used to be compared with ES_Regions.CICSEMULATOR. That comparison is what refuses rollback and commit on ES connections with -19984. So the members used here no longer fit the type the rest of the code expects. CICSRegion becomes CICS, IMSRegion becomes IMS, and the default becomes Unknown, with the comment updated to match.

BMP is the one real decision. There is probably no separate BMP member, and a BMP region is an IMS batch region, so I map it to IMS rather than Unknown. The bare name REGION_TYPE could resolve ambiguously inside the WeldeTix class, so I qualify it as WeldeTix.REGION_TYPE. I still need to check that this resolves to the namespace-level enum and not to the class. A test should check that a CICS region sets CICS, so that rollback on an ES connection returns -19984. It should also check that BMP and IMS map to IMS, and that an unlisted type maps to Unknown.